On the BioStar hub's sync options page, with customer name replacement turned on, typing more than one character into the "Char" cell of the name-replacing grid brings up the grid's own "Only one character is allowed." message box. After the user closes it, the cell editor is still open but nothing has keyboard focus. Keys go nowhere, and the user cannot fix the value without clicking back into the cell. After the box, the open editor should take the keys again, so the user can shorten the text and move on with the value kept.

When a second character is refused in the Char column of gridNameReplacingCs, the grid's validation shows a MessageBoxForm and leaves the editor active. Once the modal box closes, focus does not come back to the editor's MaskBox. The likely cause is that the box takes focus while the grid holds the editor open, and nothing gives it back. So the row stays in edit mode with no control holding the keys. I still need to look at where the grid's validation handler shows the box and how the editor is kept open. That is probably in the sync options control or in the shared UGridView validation path, which is where the fix belongs.

Turning off the validation or closing the editor after the box would be wrong. The user should stay in the cell and correct it. The fix should put focus back on the active editor once the box is dismissed. Two cases need care: the editor may already have closed by then, and other grids using the same validation must not lose focus in a different way.

The test turns on togSync, picks the second customer option in radoCustomerOptions, and checks chkName. It then types "xy" into a new row's Char cell and presses Tab. The box is dismissed with OK. The test asserts that the MaskBox is focused afterward. Then it sets the text to "x" and presses Tab again, and checks that the focused row's Char value is "x". This pins both the focus and that a corrected value is kept.